The lock update in ActivaterEnemyAlive uses a flag called allDead that actually becomes true as soon as one enemy is still active. The name says the opposite of what it holds, which makes the activate and deactivate conditions confusing. Rename it to match its meaning without changing behaviour.

In LockUpdate the flag starts false. The loop sets it true and breaks at the first entry in mEnemies whose active is true, so it really means "at least one enemy is alive." The branches follow that meaning. When the piece is active and the flag is false, the code deactivates and, if mDisableOnDeactivate is set, disables the collider. When the piece is inactive and the flag is true, it activates, subject to mDisableOnActivate. Read with the name allDead, both branches look inverted, and that invites a wrong "fix."

I could invert the computation so that allDead really means every enemy is dead. That would mean flipping the initial value, the loop assignment and both branch tests, and one missed flip would change behaviour. Renaming the flag to anyAlive and leaving the logic alone is the smallest edit that makes the code say what it does, and it needs no other changes. An empty mEnemies list still counts as none alive.

A test should pin the unchanged behaviour. With every enemy inactive, or an empty list, an active piece deactivates. With one enemy active, an inactive piece activates.